Two catch blocks in the Anlage-3 form name their exception variable "eeee": one around deleting an Anlage-3, one around fetching the billing status of Anlage-3 receipts. The name is hard to read and unlike usual C# style. Rename it to a conventional one without changing any behaviour.

Today both handlers catch Exception into a variable called eeee and pass it to Log.getInstance().error along with a German message. The delete path then returns false, and the status-fetch path only goes on to show feedback when isSilent is false. The name carries no meaning and stands out when reading or searching the code. I'm renaming it to ex, the common C# convention, in both places. That keeps the log calls, messages, return value and isSilent branch exactly as they are.

The variable is local to each catch clause, so nothing else in the file or project depends on the name. The one thing to check is that the rest of the second catch body, beyond the if (!isSilent) line, still refers to eeee anywhere. Any such use has to become ex as well, or the build breaks. No behaviour changes, so existing tests need no update. A build is enough to confirm it.